When the sales window opens, its head-office probe runs on a background thread. The window becomes usable before the online state (SysVar.NetState) is known, so an immediate member lookup can act as if the head office were unreachable. The state should be known as soon as the window is ready.

Right now A_SetDataExStar builds one background thread per process. That thread first calls RmoWebService.setRmo(), which sets SysVar.NetState, and then runs FcInterfaces.upClassAndMoneyData. A_SetDataExStar is called right after focus is given to txtSendKey, so the cashier can type before the probe has finished. The probe is also behind the upThread != null guard, so a window opened later in the same process never probes again. I will call setRmo synchronously at the top of the method, before the guard, and hand only upClassAndMoneyData to the thread, which still starts once per process. This is simpler than making lookups wait on the thread.

The cost is that window startup now blocks on the probe. How long that can take when the head office is unreachable depends on setRmo and still needs a look. The member-lookup test currently forces NetState to true and resets it afterwards. It should instead start from false, as at program start, and still get the expected names. That shows the probe has run by the time the window is ready.